The teacher's absence sheet from the print menu does not work. When I pick a teacher, the list shows the teacher's full name. The sheet then looks that name up as if it were the teacher's PMP code, so nothing is found and the print job stops. The absences, the period rosters and the "all teachers" option are also matched on the wrong fields, so teachers who do have absences are left out.

The sheet should print the absences that teacher entered on the chosen day, with each period's class roster and the taught material, as the preview shows them. "Όλοι οι Καθηγητές" should give one sheet for each teacher who has absences that day.

The sheet is printed for TeacherToPrint, the entry chosen in cbClass. That entry is the teacher's FullName. The code near the top of the print routine compares Teachers("PMP") against it, and its comment even says it only confirms the teacher exists. A PMP never equals a full name, so the query comes back empty. The routine then returns early with HasMorePages False, and the job stops before anything is drawn. The fix for this part is to match Teachers("FullName") against TeacherToPrint and select the PMP from that row, so TeacherPMP really holds the teacher's code.

The same mix-up runs through the rest of the routine. The absence query joins Absence_ to Students_ but filters on Absence("TmSynd") = TeacherToPrint. TmSynd is a section name, not a teacher. It should filter on Absence("Teacher"), the person who entered the absence, while keeping the existing AbDate comparison and the order by LastName. In the other part of the form, the all-teachers loop decides which teachers to keep with Absence("FullName") = te. I'll change that to Absence("Teacher") as well, so both paths use the same notion of "this teacher's absences".

The per-period roster is the messier part. Right now it takes Students("ClassSymb") equal to TeacherToPrint. It then unions students whose StudentChoice has TmhmaClass equal to TeacherToPrint, a YearStudyID equal to the school-year start read from SemestersDic("A_Start"), no ThesiTmhmaID, and a KatastasiID of 1. That again treats a teacher name as a class. It also leans on columns the rest of the absence code probably doesn't use.

A teacher can teach different sections in different periods, so one roster shared by every period is wrong. For each period I'll take the TmSynd of that period's absences, which is unique there since the code already collapses sections. I'll call it Class2Print. The roster is then the students whose Class equals it, plus those with a StudentChoices row whose Choice equals it. This mirrors the per-class sheet, which also lists students who chose a group. Once the year filter goes, SchoolYearStart is no longer needed, so it goes too.

One edge case: a period with no absences gives a Class2Print of Nothing. In VB, string equality treats Nothing like an empty string, so students with a blank Class could match. I need to check how the per-period counts downstream behave in that case. I'll also check the other readers of TeacherPMP, which now finally hold a real code.

For tests, the per-teacher case should insert a teacher whose PMP differs from the FullName. It needs two students in one class, an absence entered by that teacher, and a TaughtMaterial row. It should print through the preview, expect a single page, and check that the absent student's name and the material text appear in Arial 10. The all-teachers case needs two teachers, each with one absence in the same class but different periods. It should check that each sheet shows only that teacher's absent student. Comparing the pixels of the preview pages is more reliable here than the PDF, which can lose the text of the cells.